Choosing "Continue" on the title screen does not bring a saved game back. The game writes everything when the player saves and quits, but on a continued run the player starts over: at the start position, with an empty journal and to-do list, default brightness, an unrevealed map, no photos and no flashlight in hand, and characters restarting their dialogue. A continued game should restore everything that was saved: position and rotation, taxi unlocks, journal, tutorial and character progress, map fog, brightness, photos and the held flashlight. Starting a new game should still start clean.

The component already holds references to everything the save touches: the main script (MS), the journal (RJ), the interview handler (NH), the tutorial script (TS), the map fog holder (MFpos), the player object and one PS holder per character. It also keeps photoMeta1D. Its saveAll writes all of this to PlayerPrefs under named keys. Update is empty and nothing reads those keys back, so a continued game runs with whatever the scene starts with. Saving only covers half the loop.

I'll add a Start that runs only when mainScript.newGame is false, so a new game keeps its fresh state. It reads each key saveAll writes and assigns it back to the same field. Keeping the read in the class that does the write keeps the two sides next to each other, so a mismatched key is easy to spot. The other option is to have each component load its own data in its own Start, but that splits the key names across many files. Some names do not match their fields, such as "taxi01" to "taxi03" for canLake, canMed and canDevil, "thoughtsWrit" for thoughtWrit and "skeleTaxi" for skeletaxiArrived. These need to match saveAll exactly, and getter and setter types must match too: bool versus int, and the array variants.

The map fog is a localPosition, which is a struct. I'll copy it, set only x from "mapFogPos", and assign it back, so y and z stay as they are. The photos and flashlight are the awkward part. Restoring them probably needs other objects to have finished their own setup first. So I'll set photoMeta1D right away and hand the rest to the waitASec coroutine instead of doing it inline. That coroutine, and how it rebuilds the photos from photoMeta1D, still needs a look. Something else to check: other components' Start methods may reset some of these fields after mine runs, for example the journal, todo arrays or brightness. Brightness is loaded here, but the lights are probably set from it elsewhere, so I need to confirm the restored value actually reaches them.

Nothing else in this file needs to change. The title screen's "Continue" has to set newGame to false, and that flow plus the hasSavedGame flag live outside this class.

A test should play a first run, save through the quit menu and confirm "Game saved." plus the prefs file. It then starts a second run on the same folder and continues. That run should check the player position, brightness 4 and the moon light at 0.025, the todo array, the journal count and a specific brujo entry, the fog x, photoNum of 2, and that the flashlight is parented to flashlightHold. It should also check that the brujo resumes at his next line instead of the first. A third run choosing New Game should leave newGame true and an empty cameraTemp folder.